Code that builds JSON nodes reaches Jackson's shared node factory through a field named `cfqh`, which is not the name Jackson's JsonNodeFactory exposes for its shared instance. Response building and the other places that create empty object or array nodes should reference the factory's real shared instance so they work against the library.

In this file the method that writes the response node gets its root ObjectNode from JsonNodeFactory.cfqh.objectNode(). When completeness is present, it writes the value at the top level and again in a second object built the same way. Jackson's shared factory is the static field `instance`. The name `cfqh` is unclear, and it is probably not a member the library provides. If it is not, every call that builds these nodes fails, and the id, topic, subtopic and completeness output is never produced.

The fix is to use JsonNodeFactory.instance at both places here. I am not building a local factory, because the shared instance is what Jackson intends. The other files that reference `cfqh` for object, array and text nodes need the same rename, and I should search the project for any that remain. A test should build a response and confirm the node holds "id", "topic" and, when set, "completeness" both at the top level and under debug.